When a Property Changer's settings are accepted and the tag type does not match the chosen property's type, the editor shows the "Accept settings error" warning and keeps the old property. However, if a different object was also picked in the object list, the changer still switches to that new object. It ends up pointing at the new object while keeping the old property index, which is a combination the user never chose. On a mismatch, both the chained object and its stored index should stay as they were, so a rejected accept changes nothing about what the changer drives.

In the accept handler, the changer's DashObjChained is set from comboBoxObjectID, and ExtraParametrValue[0] is set from the same index, before any type check runs. The Bool/Numeric/String branches then write only ExtraParametrValue[1] on a match and show "Tag and Parameter Type mismatch!" otherwise. A mismatch therefore still moves the object half of the chain. I want the object index written in the same place as the property, inside each matching branch. I parse the index once into a local before the branches. After the branches I call UpdateChainedDashObjPropertyChanger so that DashObjChained is rebuilt from the stored index. The existing comment says it does that rebuild, so I would rather reuse it than undo the early assignment by hand. On a match this just confirms the new object. On a mismatch it should probably put back the previous object. ExtraParametrValue[2], the enabled flag, is still written afterwards either way, and I leave that as it is. The comments need updating to say that neither the object nor the property is stored on a mismatch.

The existing test already binds a Bool tag, reopens the settings, picks property 3 and expects the error caption. I extend it to add a lamp first and select the lamp's ObjectIndex in comboBoxObjectID, so the attempted accept really tries to change objects. The test should then check that the first two values are still "0" and "2" and that DashObjChained is still the same gauge instance. Without the object switch, the old assertion on index 1 alone could not catch this bug.

The message-box answering helper, which drives a timer that dismisses modal forms and collects their captions, is also needed by another test class. I move it into EditorProject as a public static and keep a one-line forwarder here, so existing call sites are unchanged. EditorProject then needs System.Linq for the Cast and FirstOrDefault calls.